Pages and reports that list absences read some fields under names the absence query does not return: idReasons, nameEmployee and nameReason. The query returns the same values only as idReason, emplName and reasonName, so those consumers get empty or missing values. The absence rows should carry the field names these consumers use, while still returning the names other callers rely on.

The shared AbsenceSelect query already joins the employee, department and reason. It aliases a.reason as idReason, e.name as name and emplName, and r.name as reasonName, and it returns r.code both plainly and as codeReason. It seems some consumers, probably the absence pages or the report classes, bind to idReasons, nameEmployee and nameReason instead. Those columns do not exist in the result, so the bindings come up empty. The query already duplicates columns under a second alias for other callers, so the simplest fix is to add three more aliases of the same columns. Renaming existing aliases would break callers that use the current names. Mapping the names in each consumer would spread the fix across several places.

Nothing else in the FROM or JOIN part changes, and a.* is still selected. None of the new names collides with an Absences column unless Absences itself has an idReasons column. That should be checked, because a duplicate name could trip DataTable filling. A test should load absences through a method that uses AbsenceSelect. It should assert that idReasons equals idReason, nameEmployee equals emplName and nameReason equals reasonName, and that the old columns are still present.